The robot start dialog no longer builds, because its Cancel button passes a named argument that the shared dialog button helper does not accept. The dialog needs to compile again and keep a Cancel button that acts as the dialog's cancel action, as before.

In RobotStartDialog, the Cancel button is made through Views.Dialogs.Button with the named argument `cancel: true`. The Start button next to it passes its flags by position. A named argument only binds if its name exactly matches the helper's parameter name. The failure suggests the helper's parameter is now probably called `isCancel`, so `cancel` no longer resolves. I should confirm that name on the Button signature before relying on it.

The smallest fix is to rename the argument to `isCancel: true` and keep it named. I could pass it by position like the Start button does, but I would have to guess the position and fill in the parameters before it, and the meaning at the call site would be less clear. It is also worth searching for any other callers that still use `cancel:`. A test only needs to check that the dialog's Cancel button is still marked as the cancel button, so that pressing Escape dismisses the dialog without starting the robot.